On the map, when a squad's way to a point is barred by the owner's relations, the indicator offers "Talk". Clicking it does nothing except log a warning that the diplomacy page is not in the build yet. The order check also asks about a fight first, so a barred point held by an enemy shows Attack instead of Talk. Talk should win whenever no way leads to the chosen point, and clicking it should open the empire journal on the diplomacy page of the faction that bars the way. Without this, players have no way to settle relations with that faction.

Today `MapGUI.ShowFaction` only calls `Debug.LogWarning`, so the Talk button is a dead end. `IndicatorGUI` picks the action in this order: blockage, then `BattleManager.ConflictSituation` for Attack, then Diplomacy. Diplomacy is offered only when the point has a station owned by someone else and `PathFinder.FindWay` returns nothing. So a point whose owner is in conflict with us shows Attack even when the path finder refuses to go there. A point with no way but no foreign station falls through to Move, which cannot be carried out.

I want the indicator to ask the path finder first. If the point is not the squad's current point and `FindWay` comes back empty, the action is Diplomacy. Only when a way exists do I choose between Attack and Move using `ConflictSituation`. The current-point guard matters: asking for a way to where the squad already stands could give an empty route and wrongly offer Talk. I am dropping the station-owner condition because the path finder already encodes why a point is closed. Keeping a second, narrower rule beside it is what let Attack and Move leak through.

`ShowFaction` then opens the journal interface through `InterfaceManager` and moves it straight to the factions section with that faction selected. The journal builds its sections on demand and closes the open one before making a new one, so opening it from the map and then switching stickers should not leave stale pages behind. Closing it has to call `MapGui.OnBigWindowClose` so the map's interface comes back. I also need a faction row for the list that shows icon, name and relation as the diplomacy page does.

The tests lean on campaign 2, where the Reds' square sits on the route from the depot. For Talk to show there, the human should start on Good terms with the Reds: above neutral but short of friendly, which closes the square. That setup change breaks the older tests. The relations test now checks that the Reds start at Good and that 59 drops them to Neutral. The path test sets the Reds to Neutral before expecting a route through the square. The turn test can no longer walk a Hanse squad through the square, so it probably moves to the tutorial map with a Station squad. There it checks a Squirrels squad at the ruins on turn 2 that is gone by turn 3, which still needs a look at the tutorial data. The save-and-load test likewise moves to the tutorial, with a tutorial news item and campaign index 1.

The new test should start campaign 2 and click the depot, then the square. It should see the action label read "Talk", click the action button, and find the journal open with "Red Line" as the faction name. That pins both the indicator order and the wiring to the diplomacy page.